A collectable customer orders the current mission's tiles, but serving that order pays gems instead of a star. A new player with no star therefore cannot advance the story by serving it. Serving a collectable's order should pay a star, which the mission window then spends at once to move to the next mission.

Today the customer list builds drwatson, princess and queen through `Collectable(Character(..., "coin"), ...)`. "coin" is the gem reward, so serving their mission order raises Gems and never gives a Coins star. The existing shop test even asserts that Gems rise after `completeOrder`. Changing the reward to "star" is the direct fix. It uses the same path the ordinary customers already use. Special-casing the mission window to accept gems would split the reward logic. I also update the `Customers` comment to say collectables pay a star.

The test I change now expects, after the collectable's order, that Gems stay the same, Coins stay 0 and the current mission is 3. That pins down that the star was paid and spent at once. The test waits 6 instead of 3 so the mission window has time to act. The earlier three-customer test and the board crate test set `chapter10_status_0=100`. I add this because otherwise a collectable would probably arrive with mission 1's order and change the customers and board they count. A story test should cover a fresh player serving drwatson's and the later orders end to end.